Several UI tests in this test class start the app the same way: they switch the mode combo box to its second entry, tick the enable-profiles checkbox, and click Apply. Right now each test repeats those four steps word for word. The setup should live in one place. Then new profile tests stay short and can't drift from each other, and a change to how profiles get turned on needs only one edit.

Two of the profile tests open the same way. Each calls App.Start(), sets comboBoxMode's SelectedIndex to 1, sets checkBoxEnableProfiles.Checked to true, and calls Click(form, "buttonApply"). Only after that does each test do its own work: adding a "Game" profile and answering a hotkey prompt, or adding a "Slow" profile and moving trackBarSpeed. The class already has a private static Click helper, so a private static helper that returns the started Form1 fits the file's style. I'll call it StartAdvancedWithProfiles.

I'm not moving this into the constructor or a fixture. Other tests in the class, such as ApplyWritesBothConfigsAndRestartsEngine, probably need a plain start without profiles. The helper also has to be called inside Ui.Run like before, because it touches controls and clicks through Click, which pumps messages. It must return the form so each test can carry on with its own clicks. Behaviour should be identical, so the existing assertions are the check: both tests should pass unchanged.